When a merge-match search runs more than once, the progress bars start the second search where the first left off instead of at zero. The earlier matcher object is also never released. A search that fails partway still closes the progress dialog as if it had finished successfully. Each search should begin with fresh progress and release the previous matcher. The dialog should report success only when the search actually completed.

Each time a search starts, the setup code replaces `_matcher` with a new `MergeMatch`. It never disposes the old one, and it never resets `_mpValue`. The comment on that counter says it accumulates matcher ticks across calls, so the second search starts its bar percentages from the first search's total. My fix is to dispose the old matcher with a null-conditional call, because the first run has no matcher yet, and to zero `_mpValue` just before constructing the new `MergeMatch`. The counter comment should then say it counts ticks for the current search. I still need to check that `MergeMatch` implements `IDisposable` and that nothing else still holds the old instance.

In `GetMatchedListThreaded`, the `finally` block always calls `progressDlg2.CloseDialog(true)`. That happens even when the `catch` swallows an exception, so a failed search looks like a finished one. I'll set a local flag at the end of the try, after the results are copied and the 500 ms pause, and pass that flag to `CloseDialog`. Restoring the cleanup setting stays unconditional. Tests should check that a second search starts its progress at zero, and that a matcher exception leads to `CloseDialog(false)`.